When a macro body is typed with a bare LF line break, as happens under Mono, saving the project and reopening it gives CRLF in the body. The close check then sees a changed project and asks to save even though nothing was edited. Saved bytes should be the same however the break was typed.

XMLM_Save serializes XMLM through a StreamWriter with UTF-8 without BOM. A body's line breaks are written exactly as they are held in memory. P_Open reads the bodies back with CRLF, so a body holding LF (from typing under Mono) round-trips to different text. The close check compares bytes and therefore flags a change that the user never made. I could normalize the bodies before saving, or after loading, but that touches every field one by one. Letting the XML writer do it is simpler. An XmlWriter with NewLineChars set to vbCrLf and NewLineHandling.Replace rewrites every line break in text content as CRLF. I keep Indent on and the BOM-less UTF-8 encoding. Attribute values may get entity-escaped newlines under Replace, which probably does not matter here, but I should check that no field is stored as an attribute.

The project-file test should fill a body with vbLf, save, reopen, and assert that dText holds CRLF. Closing with Cancel queued should then raise no message and leave Main hidden, which shows the close check sees no change.